The Scene test fixture exposes a `land` field that is just a second name for the terrain's transform. Remove that redundant field so the terrain has one source of truth. The job tests must still find spawned items and move the terrain the same way they do today.

In Scene, `land` is set to `terrain.transform` right after `terrain = item("Terrain")`. It is then used to fill `spawn.land1` and as the parent of `spawn.middleThing1`. In JobTests, the `spawned(tag)` helper filters objects whose parent is `scene.land`, and one test sets `scene.land.position.z = 100` before calling `meet(scene.player, scene.terrain)`. Keeping two names for one transform invites drift if one of them is ever reassigned, so I am dropping `land` from Scene's Transform fields. I will write `terrain.transform` directly in the spawn wiring and in the SetParent call.

In the tests, `spawned` will compare against `scene.terrain.transform`, and the position tweak will go through `scene.terrain.transform.position.z`. This is the same object as before, so behaviour should not change. The existing assertions pin that down: the spawn counts fall in their ranges, and the last "Terrain" object ends up at z 600. I will also check that nothing else still refers to `scene.land`.